When the IDE debugs a .NET process that it starts itself, the debugger only attaches after the process is already running. Startup code, such as static constructors, early configuration and the first lines of Main, runs before any breakpoint can be hit. The backend needs a way for the IDE to start a process held at its very beginning, know when that process has reached the backend, attach, and then let it run. An end-to-end test should show that the held process really waits and then finishes normally.

The .NET runtime can connect out to a diagnostics server named in DOTNET_DiagnosticPorts, and with "suspend" it waits there until it is told to resume. I am putting that behind a small connector. CreateServer listens on a fresh socket in the temp folder through the diagnostics client library's DiagnosticsClientConnector. AwaitNewProcessConnection returns true once a process connects, or false if the lifetime ends first. ResumeCurrentProcess calls ResumeRuntime. DisposeServer cancels the listener and disposes the connection only when one was made. The IDE reaches these through the debugger auto-attach model as calls and a fire-and-forget signal. That wiring still has to be added alongside, and I should check that it is registered for the open solution.

I am not polling for new processes or attaching after launch, because both leave a window in which user code runs. The suspend port closes that window by design. One server per process keeps a connection tied to the process the IDE started. Edge cases: an unknown address throws rather than hanging. Disposing before anything connects must not fault on a cancelled task, which is why disposal only continues on success.

The test in DebuggerTests opens an empty solution and creates a server. It starts the SDK's own dotnet.dll with --version as a real .NET process, with the port set to suspend. It awaits the connection with a 30-second timeout, checks that the process has not exited yet, resumes it and disposes the server. It then asserts that the process exits within 30 seconds with code 0. Together these pin down connection, the hold at start, and the resume.